The product-type data access class reports success from Update even when nothing is saved. Several of its query methods also swallow database errors and return empty results, so callers cannot tell "no rows" from "query failed". Failures should reach callers so they can react.

In Update on EntYbProductType, bRet starts as true. Any path that never reaches a successful write probably leaves it true, for example when no properties changed or the command affects nothing. Callers then believe the save worked. I'll start it at false so success has to be set explicitly by the write path. I still need to check the body to confirm every real success path assigns true, so legitimate updates don't start returning false.

Three query methods have catch blocks that only create a new DbHelper and dispose it. After that the code carries on and checks dt for null and, in two of them, for zero rows. So a broken query looks like an empty result. Disposing a freshly made helper doesn't release anything the try block used, but it's harmless, so I'll leave it in place. I'll add a bare throw after it so the stack trace survives. Wrapping the error in a new exception is the alternative, but nothing in these methods suggests a wrapper type. Callers may now see exceptions, so their handling needs a look. Tests should cover three things: a failing query propagates its exception, an empty but valid query still returns normally, and an update that writes nothing returns false.